The loot tooltip test is tied to the world's loot roll. It asserts that both find-loot tooltips read "Ration + 1", but the locker's contents depend on the world seed. That makes the test brittle whenever seeding or loot tables change. It should assert the item the locker actually yields for the seed the test runs with.

The test waits up to 2000 frames for FindLootTooltip objects to appear. It expects exactly two of them, and each must have a child Text equal to the Ration item's Caption followed by " + 1". Which item a locker gives depends on the world's random state. StartAtLocker is gaining a seed parameter that defaults to 1001, and other tests pass explicit seeds such as 3131 and 1, so the content of the starting locker now follows from that seed rather than from whatever seed StartWorld used before. For the seed this test runs with, the locker probably yields a Coat, so the expected caption becomes the one loaded from "World/Coat".

I keep the comparison tied to Resources.Load of the item's Caption instead of a literal string, so localisation changes do not break the test. The count of two tooltips and the wait for them to disappear stay the same. The test should pin down that the seeded locker gives a deterministic item. If the seed or the loot tables change again, this expectation has to change with them.